The comments in the access-system view model still say the current identity is always the IC card. The constructor picks whichever identity type it is given, so the comments mislead anyone binding Status or reading the constructor. They should describe the actual behaviour.

The constructor stores currentEmployee, then calls setCurrentInfo(type) and reads currentInfo into _currentID. The comment just above that call claims it selects the IC card, which is only true when the caller passes that type. The doc comment on Status makes the same assumption: it warns that binding Status requires a current IC card ID. In fact Status reads CurrentID.bNormal without a null check. So the real requirement is that the employee has a current ID of whatever type the constructor was given.

I am only changing the wording of these two comments. Neither the null handling nor the selection logic changes, so there is nothing new to test. The null-check caveat on Status still holds and should stay in the doc comment, now tied to the selected type. Other comments in the project that make the same IC-card assumption probably need a look too.